FRacunModel is declared in full in two separate files of the ZenvoZa namespace, with the same properties and nested types in both, so the project cannot build as one type. I want a single coherent FRacunModel whose JSON keys stay exactly as today.

Both files declare a non-partial FRacunModel holding the same invoice fields, the payment, options and items lists, and the nested InlineModel, PaymentModel and Item classes. That is two conflicting definitions of one type. Deleting either file outright would also drop its doc comments, for example the one on Item.GTIN saying it is null unless set. Instead I mark both declarations partial and give each member exactly one home. The scalar invoice fields and Item stay here. payment, options, items, InlineModel and PaymentModel move to the other file. There they can use the short nested names rather than the FRacunModel. prefixes this file uses.

Every property name must survive unchanged, because the lower-case names are the JSON keys of the audit request. This file's Item still needs a look to confirm it carries GTIN with the same null default and the same other properties the removed copy had. Key order across partial parts probably depends on compile order, so a test should serialise a populated FRacunModel and pin both the key set and the order the audit payload expects.